The start test's second launch only checks that a menu exists, so it would still pass if a returning player got the first-run name prompt again or landed on some other screen. It should prove that a player who finished the tutorial and closed the game comes back to the main screen.

Today the test boots once, sees the initial name window and the info bar, then calls Restart and boots again. It checks only that the session number is 2 and that MenuControl.instance is not null. That second run never looks like a real returning player. The tutorial is still unfinished, and no application quit is sent, so whatever is saved on quit probably never reaches disk. I set TutorialManager.Instance.Step to TutorialFinished and call Engine.SendApplicationQuit before Restart, so the second boot reads the state that a real close would leave behind.

Then I assert the outcome. The initial name window must be inactive, and the shown Pane must be of type PaneType.Main. The menu shows one pane at a time, so FindObjectOfType<Pane>() is a fair way to get the current screen. Program.Boot is changing to run one frame and then wait only for MenuControl.InputEnabled. It no longer waits for any Pane to appear, so the test has to check the pane itself. I also add a using alias so that Object means UnityEngine.Object.